When a module or connection is given a source through its properties, the document's project does not register or unregister the matching sub-managed project. The project's references fall out of step with what the document actually uses. Adding or removing such a source should attach or detach the sub-managed project as it should.

The logical assistant's source operation handler calls AddSubManagedProject on Add. On Remove, it calls RemoveSubManagedProject once FindAnyConsumerBySource finds no remaining module or connection using the source. Both calls are guarded by a check that the source type is SourceType.Project. The property adapters for modules, connections and primitives are being moved to tag every source they set as SourceType.Local, covering plain paths and checked-out managed projects alike. After that, nothing reaching this handler would probably carry Project anymore. Both guards would then never match, and sub-managed projects would silently stop being tracked.

So I switch both guards to SourceType.Local. They have to change together, or Add and Remove would disagree and leave stale or missing references. I keep the shared-consumer rule and the null-conditional on modifiedDocumentProject as they are. A test should check three things. Adding a Local source calls AddSubManagedProject with its ProjectGuid, RevisionGuid and absolute file name. Removing the last consumer calls RemoveSubManagedProject. Removing one of two consumers of the same source does not.